On iPhone, the ad controller still requests banner, interstitial and rewarded ads with the Android unit IDs, even when iOS IDs are set. AdMob interstitials also stop after the first one is shown. iOS builds should use their own IDs, and AdMob interstitials should keep coming after each one closes.

In Awake, the controller unconditionally copies bannerAndroid, interAnroid and rewardAndroid into bannerAdId, interstitialAdId and rewardVideoAdId. The iOS fields are ignored. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer and pick the iOS or Android value for each of the three IDs. I'm checking the runtime platform rather than adding compile-time directives so a test can fake the platform. The scene setup then needs iOS IDs filled in alongside the Android ones.

The AdMob interstitial can only be shown once. onInterstitialCloseEvent is currently empty, so nothing reloads it. I'll call loadInterstitial there. While I'm in the AdMob branch, the banner code builds a new BannerView each time it runs and never discards the old one. I'll destroy any existing bannerView first so views don't pile up.

Tests should check that IPhonePlayer produces the iOS banner ID. They should also check that two interstitials in a row both show. That second check probably needs the engine run until idle between them, so the reload after close can finish.